The phone-interface data methods are hard to read and review. Where a request object's database and login are passed on, the code calls helper accessors with unclear names instead of the object's own properties. Each query also goes through several unclear wrapper calls before it reaches the database. A reader cannot tell which database, which login or which query path is used without tracing those helpers. I want these methods to state directly which request property feeds each call and how the query is run. Behaviour must stay exactly the same: the same SQL, the same connection and the same returned table.

In this method the limit-clause fragments (keyAmt, keyOrder, keyInvoice, the Max variants and keyOrderMaxV) come from GetLimitTable. Each call is passed StaticHolder57.Get(UPback) as the first argument and InstanceHolder094.Get(UPback) as the last. The final query is built in sqlString, formatted with InstanceHolder0247.Format, and run through Supplier.Select2 on a helper made by VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Get(UPback)). The result is the table at IntConstants.Get(252116). None of these names says what it does. The GetMoreLikes calls a few lines further down are already clear, because they read UPback.UserCode and UPback.UserID directly.

The first argument to GetLimitTable and to the helper factory is probably the database name, and the last is probably the login. So I plan to pass UPback.DbName and UPback.LoginId directly. For execution I plan to build a DbHelperSQL from PubConstant.GetConnectionString(UPback.DbName) and UPback.DbName and call Query on the formatted SQL. The other methods in this namespace are being moved to the same form, so the data layer ends up with one readable pattern. I am keeping InstanceHolder0247.Format and the IntConstants and StringResources lookups as they are. This is a cleanup of the accessors and the execution path only, and I do not want to change the SQL text or the table index here.

The main risk is the mapping. The accessor names do not show which property they read, and the property names differ by request type. In another method the same accessor pair maps to model.DbName and model.LoginID (capital D). In a third the pair maps to back.unitid and back.printno. So I cannot assume DbName and LoginId for this type. I need to check what StaticHolder57.Get and InstanceHolder094.Get return for UPback's type, and confirm that LoginId is the exact property name there. I also need to confirm that Supplier.Select2 on a serialized factory helper does nothing beyond new DbHelperSQL(...).Query(...), such as extra connection setup, a different timeout or error handling. If it does, the switch would change behaviour quietly.

Several sibling files need the same treatment: the serial stock and serial track methods, the collection report methods, and the serial bill methods. Some of those also use SingletonHolder80 or SelfHolder020 for string formatting, and they should become plain string.Format only where the helper really is that. Parameter creation through InstanceHolder0927.Create should become new SqlParameter if that is all it does. Once nothing refers to the old accessors, they can be checked for remaining callers, but I will leave them alone until that check is done.

A test should pin down that for a given UPback each GetLimitTable call receives the same database name and login as before, and that the final SQL string is identical character for character. It should also check that the query goes to the connection resolved from UPback.DbName and that the returned DataTable is the same table index with the same rows. A request with an empty or unknown DbName should fail in the same way it does now.